In the match scene a player has no on-screen way to pause: the pause popup, with its Continue and Map buttons, exists but nothing opens it. The disconnect, lost and victory popups also have fixed English sentences written into their first text, which override what those popups should show. The scene needs a visible pause control, and the popups should keep their own text.

Today the scene builder creates the pause popup and wires its Continue button to popups.unpause and its Map button to matchMaker.DisconnectFromNetwork. No button on the canvas calls popups.pause, so the popup cannot be reached. The cheapest fix is a B.Button on the canvas that calls popups.pause, labelled "II" so it reads as a pause icon. Putting it next to the other B.Button calls keeps it in the same pattern and before popups.Set registers the popups. The builder also does transform.GetChild(0).GetComponent<Text>().text = "…" on the disconnect, lost and victory popups. That forces hard-coded English strings and depends on child order. The victory popup has two texts, "Text (1)" and "Text (2)", so index 0 may not even be the right one. I'll drop those three assignments.

Whether the popup text now comes from translations or from the popup scripts still needs a look, so the popups don't end up blank. A test should click Pause and check that pausePopup is shown, then click Continue and check that it hides. It should also check that the lost, disconnect and victory popups show their intended text.